In TaskGUI, two locals have numbered placeholder names: `rect2`, which is the rectangle for each reward icon in the achievement reward row, and `task2`, which is the task looked up when the GUI handles an accept request. These names don't say what the values are, so the reward-drawing loop and the level-35 bounty confirmation branch are harder to read and maintain. Give them descriptive names. Behaviour must stay exactly the same.

In the achievement list loop, each reward's rectangle is built from `achieveRect_4`, offset by `count * achieveRewardGap` horizontally and `i * achieveItemGap` vertically. That rectangle is stored in `rect2`, then passed to `Graphics.DrawRewardInfo` and to the invisible `GUI.Button` that opens the reward detail. In the `RequestAcceptTask` case, `task2` receives the result of `TryGetValue` on `taskIndicator`. It is then checked against `PlayerManager.player.iLevel < 35` and `Task.TYPE_REWARD` to decide whether to show the confirmation `QuestionGUI`. The "2" suffixes were probably added to avoid clashing with `rect` or `task` elsewhere in the method, but they tell the reader nothing. I'll rename them to `rewardRect` and `taskToAccept`. Both names describe the role of the value and are unlikely to collide with anything.

The renames have to stay local, so I need to check that neither new name is already declared in an enclosing scope. The `RequestAcceptTask` case sits in a switch without its own braces, which matters here: in C# all cases share one scope, so `taskToAccept` must not clash with locals in any other case. Every use has to be updated, including the `out` argument and the `show_type` check. The loop still reads `task.jiangli[j]`, which is the outer loop variable, and it stays as it is. No behaviour changes, so no new test is needed. A build plus a quick manual check that clicking a reward and accepting a bounty task below level 35 still work is enough.